The "seen all Ada reports" achievement ignores whether the hotel expansion is on. It fires as soon as any 12 distinct report types have been opened in a session, so with the expansion on, players get it while hotel reports are still unread, or without reading every base report. With the expansion enabled, it should require opening all the report types, hotel ones included.

RegisterSeen adds each opened report type to the static _seenThisSession set, which persists across popups. It fires Game.serv.achievements.OnAfterAdaSeenAll and clears the set when the count equals exactly TOTAL_BASE (12). The set accepts hotel report types too, so with the expansion on, any mix of 12 distinct types satisfies it. TOTAL_BASE_AND_DLCS (18) is already declared beside it, which suggests the larger threshold was intended but never used. I'll choose the threshold at the moment of registration: TOTAL_BASE_AND_DLCS when Game.settings.isEP1Enabled() is true, otherwise TOTAL_BASE. Reading the setting each call, not caching it, means a toggle mid-session is honoured.

I'll compare with >= rather than ==. If the expansion is switched off while the set already holds more than 12 entries, an exact-equality check would never fire until the set cleared. The comments on TOTAL_BASE, the static set and the check should describe the conditional total. One thing I can't resolve here is that with the expansion off, hotel types, if they can still be opened, still count toward 12; whether that can happen needs a look. Tests should confirm that with the expansion on, the hook fires only on the 18th distinct type, and with it off, on the 12th. Reopening a type should add nothing, the set should clear after firing, and a set already above 12 should fire on the next distinct type after the expansion is switched off.